The BootLoaderEtherCAT settings class reads and writes its key=value file with its own copy of the same parsing and writing code found in the DriveManager and IO settings classes. The file handling should live in one shared place, so a fix or change only needs to be made once and every program behaves the same.

Today the BootLoaderEtherCAT settings constructor sets PortName, BaudRate and ApplicationCulture to defaults. If the file does not exist it returns early. Otherwise it splits each line at the first '=' and skips lines where the '=' is missing or at position 0. Save creates the folder and writes three lines. The DriveManager and IO settings classes repeat this loop word for word. I am moving it into a static SettingsFile class in Valrolor.IO.Properties, with Read returning a dictionary and Write taking params lines.

One behaviour shifts. A missing file no longer returns early: Read gives back an empty dictionary, so the ContainsKey checks simply find nothing and the defaults stand. That gives the same result, and the code reads more simply. The File and Directory calls here go away, so the System.IO using may no longer be needed, which is worth a look. Tests should cover a missing file, a line without '=', a line starting with '=', values that contain '=', and a save-then-load round trip.